Four problems in the Selesto client need fixing. When listing order returns from a given start id, the "more available" flag is almost always true, even on the last page. When an order is created, the shop user's name is built from the customer's company name and last name instead of their personal name. A variable product with no id and no variants aborts the whole product-creation batch instead of failing on its own. Promo discounts are stored as a symmetric percentage, so 10 → 8 shows about 22% instead of 20%. Each case should behave sensibly and be covered by tests.

The first problem is in return paging. When a start id is given, the client finds that item's index in the list of returns and sets brokerHasMoreElementsThanLimit to returns.Count > startingIndex. Because the start item is always in the list, this is true whatever the limit is. A caller paging from "r2" with a limit of 2 gets r2 and r3 and is still told there is more. The check has to account for the page: more exists only when returns.Count > startingIndex + limit. The branch without a start id already compares against the limit, so this brings both branches into line. The current test throws the flag away with out _. I will capture it instead and assert that it is false for the r2/r3 page.

Second, order creation builds user.name as CustomerShipping.name plus last_name. When name holds a company such as "Firma", the shop stores "Firma Nowak". I want to use the customer's own formatting method, GetFormattedName, rather than joining fields inline. That keeps the naming rule in one place. I still need to look at that method to confirm it gives "first last" when first_name and last_name are set. The test will reuse the order from the existing test with a customer whose name is "Firma", first_name "Anna" and last_name "Nowak", and check that the stored user name is "Anna Nowak". It does this before the test's unknown-status check, which must still throw.

Third, in the product-creation loop, result.id is computed before the try as product.id ?? product.variants.FirstOrDefault().id. For a product with no id and an empty variants collection, FirstOrDefault returns null and reading .id throws. That exception sits outside the try, so it escapes the whole method and the earlier results are lost. The fix is to null-propagate through variants and the first variant and fall back to 0. The product then goes on and is recorded as a failed result. It is tempting to move the assignment inside the try. But the result's id is used for reporting, so a plain default is simpler and keeps the failure attributed to that item. I will add a bare VariableProduct with only symbol "Z" to the batch and expect the success list to become true, false, false.

Fourth, PercentageDifference divides the absolute difference by the mean of both prices. For 10 and 8 that gives 2/9·100, about 22.22, where a discount off the regular price is 20. I will divide by the regular price instead. That makes the zero guard simpler: only a zero grossPrice needs to return 0, since that is the only divisor. A zero promo price with a nonzero price then gives 100 rather than 200. A promo price above the regular price still gives a positive number because the difference stays absolute. Whether the caller should treat that case differently is worth a look, but it is outside this change.

For the discount, the test will give the simple product "N-1" a PromoPrice with price_gross 8 against its price of 10. It will then assert that the shop's price.pl.discount for code "N-1" is exactly 20. With the old formula that value would not be a whole number, so the assertion catches a regression.

Nothing else in the existing assertions should move. B is still reported as already present in c0, and the variant attribute checks on N-1 and V stay as they are.